The hero degree item view can throw a null reference while it is being filled in. This happens when `GetCfgHeroDegreeByIdTest` finds no degree entry for a hero's id and current degree, and also during the comparison against the previous degree data. When it throws, the item does not finish rendering. The hero's icon and stats should still show whenever the hero itself is known, and the comparison should quietly skip entries that have no matching degree line.

At present `serverLine` comes from `GetCfgHeroDegreeByIdTest` and is then dereferenced right away. Its `HeroId` is used to look up the `ConfigHeroLine` for the icon, and it is passed unchecked into `Check`. Inside `Check`, `builinLine`, which comes from the same lookup, has its `Level` read with no null guard. Judging by these call sites, that lookup can return null when no degree line matches. Wherever that happens, the render path fails.

For the hero config, `this.itemInfo.heroId` is already the id passed into the lookup. So I take the hero id from `itemInfo` directly and no longer route it through `serverLine`. That detaches the icon from whether a degree line exists. It probably gives the same id when the line is found, though I should confirm `HeroId` always equals the queried id. I wrap the `Check(serverLine)` call in a null check rather than adding a guard inside `Check`, so the method keeps assuming a valid line. Inside the loop I add `builinLine != null` to the `Level` comparison, so a missing line just means no `HeroDegree` is recorded for that hero. `currentLine` and `heroCfgLine` are still used without checks. I'd need to look at whether they can be null too. A test should cover a hero id and degree with no degree line: rendering should complete with the icon set, `Check` should not run, and a previous-data entry without a line should produce no `HeroDegree`.